The comments in the immutable red-black tree map are in French, and their accented characters come out garbled (for example "Op√©ration" and "√† gauche"). Non-French readers cannot follow them, and even French readers get broken text. Some are also misleading: one speaks of a "white" node, and another says an "error" is propagated when it means a lost black level. Please rewrite these comments in clear English so they say what the lookup and removal code really does. Behaviour must not change. Comments in other languages elsewhere in the project are being moved to English at the same time.

The tree code works; only its comments need attention. The lookup section of the abstract `T` class, the "Fonctions de construction" header above `ColorIsBlack`, the bodies of `RemoveAux` in the red and black node classes, and the red node's `RemoveMin` all carry French notes. The accented letters have been garbled, so "élément" reads as "√©l√©ment". Anyone without French sees noise, and someone stepping through the delete path with a debugger gets no help where the logic is hardest.

Before I write anything I check what each branch does, because a word-for-word translation would keep the mistakes. `RemoveAux` returns three values. `Item1` is the new subtree. `Item3` says whether the key was found and removed. `Item2` says a black level was lost below, so the parent must call `UnbalancedRight` or `UnbalancedLeft` and then `Node.SignalModified`. The French "on propage l'erreur" (we propagate the error) hides this. I'll say a lost black level is passed up. In `RemoveMin`, the flag in the third slot plays the same role, so the comment on the red node's rebuild branch should say "if no black level was lost", not "if it wasn't removed".

The equal-key branch needs the most care. The French says there is a "neoud blanc" (a misspelt "white node") on the right. Red-black trees have no white nodes. The code checks `r is Node`, calls `RemoveMin` on it, and uses the returned minimum as the new `x`. So the comment should say that the right subtree's minimum takes this element's place. "Sinon c'est un espace libre" (otherwise it's a free space) means the right side is empty. In the red node that branch returns `l` with no lost height. In the black node it returns `Node.SignalModified(l.Blackify())`. The code already makes that difference plain, so I leave it uncommented. In `RemoveMin`, "Si le noeud est libre" (if the node is free) really means the left child is not a `BlackNode` (`lefT == null`). In that case this node is the minimum, and `Right` is returned with the element.

I could delete the comments and let the code speak, but removal is where a reader most needs to know what the flags mean. I could also fix only the encoding and keep the French, but that would still shut out most readers and keep the errors. Short English comments with corrected meaning are the better choice. I keep the same positions and roughly the same length, so the code does not move and blame history stays useful. I won't reword the right-subtree branch, where the French only has comments at the head, or add new comments to the black node's symmetric left branch. That would grow the change past translation.

Nothing executable changes. The `comparison` checks, the `true`/`false` passed to `UnbalancedRight` and `UnbalancedLeft`, the casts, and the returned tuples all stay the same. After my edits the file should hold only plain ASCII comments, which also sidesteps the encoding that garbled the accents. Other files are getting the same treatment at the same time. The interpreter's Japanese section comments, such as the arithmetic, logic and comparison headers and the limit-check note, are becoming English too, so the language is consistent across the project.

A test cannot check comment text. What matters is that the existing map tests for insert, lookup and removal still compile and pass without change, since that is the proof behaviour is untouched. The build should stay clean, and a search of the file for non-ASCII characters should come back empty.